Each test class that drives the salary menu form keeps its own copy of the "open the menu, fill in year/month/employee, press a button" routine. The copies differ, and one test hand-writes the menu steps to pick 賞与. All tests should share one way of pressing a menu button, including choosing 賞与.

Today MenuJobTests has a private Click that always types year and month, with defaults of 2026 and 11, and always types the employee number, even 0. ShippedRowsTests has a smaller Click that types nothing and only presses the button. The Salary test builds frmSLY0000_MENU inline so it can set opt_賞与 before pressing btn_給与入力. Three versions of one action will drift apart. Every caller already holds a MenuDriver, so the driver is the natural place for a single Click.

Merging them means the defaults must not override the form. ShippedRowsTests relies on the menu's own year, since it asserts 令和07年. So I make each value optional with a default of 0, and I only type it when it is greater than 0. A bln賞与 flag sets opt_賞与.Checked. One catch is that this always writes the radio button, False included. That is probably the menu's starting state, but I still need to check it. Callers that passed 2026/11 explicitly keep doing so. Plain calls in MenuJobTests, such as 給与賞与項目設定, now get the form's own defaults and no longer 2026/11. I should confirm those tests don't depend on the old values.